On Linux, the ffmpeg code only finds ffmpeg and ffprobe in a per-version folder. A machine with one distribution-installed build, for example in /usr/bin, cannot run the media code or its tests. Let configuration point every version at one shared folder.

Today the lookup that resolves where ffmpeg lives starts from GetFfmpegRelativePath(ffmpegVersion). It then branches on the OS: on Windows it takes the vendored libraries folder in a source tree, or the folder next to the entry assembly. Every version is expected to have its own copy. A Debian-style machine has exactly one build on the path, and the tests want to use it. The fix is a settings value, FfmpegInstallFolder, which defaults to empty. When it is set, the lookup returns that folder before any per-OS branch. When it is empty, behaviour stays as it is. I keep it a plain string in the settings class, next to ProgressUpdateInterval, so web.json can supply it.

Whatever folder is set must hold both ffmpeg and ffprobe, because the same path serves both. Running on Mono also needs the arguments re-quoted for POSIX splitting. Tests should generate small media with the system ffmpeg and check that a probe, split and remux succeed with the setting pointed at the system folder.